The license text the app shows (the cached license name, the license summary, the license details and the formatted license status) takes the user name from the DRM settings store. It can disagree with the activation that is actually current. All of these displays should show the user name of the current activation, so users see consistent, up-to-date license information.

Right now each of these helpers calls DrmSettingsStore.Instance.GetLicenseUserName() on its own. The lazily cached license property does this, and so do GetLicenseSummary and GetLicenseDetails. FormatLicenseStatus also calls it, but only after DrmSettingsStore.Instance.IsInitialized() is true. The activation manager already exposes the current user name as ActivationManager.Current.ShorUserName (the name is unclear but I'll use it as it is) and has its own IsInitialized. I'll point all four reads at ActivationManager.Current, and I'll switch the FormatLicenseStatus guard to the manager's IsInitialized as well. That way the guard and the value come from the same object. Keeping the old store-based guard while reading from the manager would mix two sources of truth.

Edge cases: the summary and details compare userName against string.Empty, so if ShorUserName can return null the branch would be taken anyway. That needs a look. The cached property refetches only while its field is null. Other callers of GetLicenseUserName probably still exist and need a look too. Tests should pin down that the summary, details and status include the activation manager's name, and that the status falls back to an empty name when the manager is not initialized.